In ExplosionParticle.AttackTarget, the counter of targets a blast would kill is called multiFlag. The name reads like a boolean or bitmask, which makes the multi-kill route condition harder to follow. The variable should be renamed so it plainly reads as a count of kills, with no change in behaviour.

AttackTarget loops over particleStruct.allTarget. For each target it reads skillPower as hpChange and looks up the target's BaseStatus TotalHP. Whenever hpChange plus nowHp falls below zero, it adds one to an int called multiFlag. After the loop, a value of two or more triggers RouteConditionOperation's MultiKill condition. The code is correct, but the name is misleading: "flag" suggests a true/false value, while the variable is really a running count of targets this explosion kills.

I'm only renaming it to killCount, in its declaration, the increment and the final comparison. The initial value of zero, the strict less-than-zero kill test and the threshold of at least two kills all stay exactly as they are. The variable is local to the method, so nothing outside it needs to change. A quick regression check should still confirm two things: two lethal targets still raise MultiKill once, and a single kill does not raise it.